The Situations form misbehaves at startup: the editor enters inclusion mode before the form's situations list exists, so inclusion handling can hit a missing list. The Importar and Exportar menu items also seem to run their action more than once per click. Both should work cleanly.

In the constructor, `this.Editor.OnInclusao()` runs before `situacaoList = new ArrayList()`. Anything that inclusion triggers and that reads or fills `situacaoList` sees null at that moment. That could be an event handler on the form, and the next-free-code suggestion the tests expect is probably one. The fix is to create the list before `OnInclusao()`. Leaving the list's creation where it is and adding a null check in each reader would be the weaker option. Disabling `CatCheckBox` can stay after the call.

In InitializeComponent, `importacaoMenuItem` and `exportacaoMenuItem` each get a Click handler that calls `importacaoCommand_CommandExecute` or `exportacaoCommand_CommandExecute`. They are also passed to `radarCommandList.SetCommand`, but with a null command. I suspect the command's execute is routed some other way as well, so one click would run the handler twice. I'll drop the direct Click hookups. Whether the commands are still wired for these menu items needs a look, so the menu keeps working. Tests should check that opening the form suggests the right code without an exception, and that one click on Importar... opens a single dialog.